The play, power/boss and menu tests each carry their own copies of the same helpers: swiping the next enemy the right or wrong way, and reading the saved ScoreData and its fields out of the prefs file. The copies have drifted in how they pick a wrong way and how long they wait. I want one shared version that every test uses, so the copies stop drifting.

Right now PlayTests has an Opposite table, SwipeNextEnemy, SaveData and Saved. PowerAndBossTests has its own Saved that parses the JSON and runs the regex in one go. MenuTests has SaveData and LoseRun, which swipes "up" unless the enemy asks "up", and then waits 1 second. Some tests also do this swipe inline with a 0.5 wait. These are all the same few steps, so they belong on HostRun beside WaitForEnemy and Next. I'm putting them there: an Opposite table, SwipeNext(bool right), and static SavedData and Saved that read "ScoreData" from the prefs JSON.

SwipeNext can't use Assert, because HostRun isn't a test class. When no enemy comes in reach it throws an exception carrying the Log, which also makes failures easier to diagnose. It always waits 0.7 after the swipe. Callers that used to wait longer, like the losing run in MenuTests and the level-up test, now add "wait 0.3" before they look. The wrong way becomes the true opposite, so a "left" enemy now gets "right" where it used to get "up". That still counts as a miss. The tip test in PlayTests switches to an inline up/down check, since it asserts on the paused state between the two swipes. The existing tests that read save fields and check lives afterwards should keep passing and pin all of this down.